The P/Invoke declaration of RegQueryInfoKey does not match the native function. It takes the class-name buffer as an out reference, not as a character buffer that may be null. HasChildren depends on this call to tell whether a policy registry key has subkeys. The declaration should match the Windows signature, so that this check rests on a correct call.

The native lpClass parameter is a pointer to a caller-owned buffer of lpcchClass characters, and it may be NULL when no class name is wanted. Our declaration makes it `out StringBuilder`. That hands the native side the address of a managed reference, not a buffer. After the call, the marshaler also tries to build a StringBuilder from whatever sits at that address. HasChildren only needs the subkey count, so it never wants the class name. It passes a length of 0 and an uninitialised out variable, and it is the only caller of this declaration that I know of. Other callers still need a look.

My fix is to declare the parameter as a plain by-value StringBuilder. The marshaler treats that as an in/out character buffer, and a null reference goes through as a NULL pointer. HasChildren then passes a null keyName with cchName of 0, which is exactly "no class name, please". I could switch the parameter to IntPtr and pass IntPtr.Zero. Keeping StringBuilder instead lets a later caller ask for the class name, as long as the builder's capacity matches the length it passes. I will add a comment at the call site so the null is clearly deliberate. A test should check that HasChildren gives true for a key with a subkey and false for a key without one, and that RegQueryInfoKey returns ERROR_SUCCESS in both cases.